The loop that builds icons for requestable cards names its loop variable `smInfo2`. The name is meaningless and makes this code hard to read next to similar UI setup code in the project. The loop variable should have a descriptive name. Behaviour must stay exactly the same: the same cards get icons, with the same handlers and the same dictionary keys.

The loop walks the sorted `list` of `SMInfo`. For each entry whose `GetSMDonateMax(uid)` is above zero, it creates a `CharItemsIcon`, initialises it from `GetSMBase(uid)` with `OnSmClick`, and stores it in `_smViewsList` under the uid. The variable is called `smInfo2`. The trailing 2 suggests an earlier `smInfo`, probably in the sort comparer above, but it says nothing about what the item is. I'm renaming it to `cardInfo`, since the comment already talks about cards and the dictionary holds requestable cards. I'm doing this as part of the same cleanup that replaces `list2`, `text2` and `num2` style names in the related UI classes.

It is a pure local rename inside one foreach. The type stays `SMInfo`. I'm leaving `list`, `_smViewsList` and the `OnSmClick` signature alone so the change stays narrow. I need to check that `cardInfo` doesn't shadow anything in the enclosing method, including lambda parameters in the sort. I also need all three uses of the uid to change together. No new test is needed beyond confirming it compiles. An existing check that only cards with a positive donate max appear in `_smViewsList` would still apply unchanged.